The type classes under the Sdk.Ebx namespace spell the same names in different ways. Some write Sdk.PointerRef or global::Sdk.PointerRef for pointer fields and properties. Others write plain names, or add global:: to attributes such as Hash, EbxFieldMeta and FieldIndex. This mix makes the files noisy, harder to read and harder to compare, and it adds churn to every review. I want these classes to use the short, unqualified names consistently. Every property must keep exactly the same type, the same attribute values and the same serialized behaviour.

In this class, the pointer-list members Transforms, TextureOverrides, PaletteMods, Blends, PartTags and AttachedParts are declared as List<Sdk.PointerRef>. Their protected backing fields are initialised to new, empty lists of the same type. Every other part of them is already short-form: the Hash, EbxFieldMeta and FieldIndex attributes and the typeof targets such as CharacterTransformConstData or PartInstance. Other files in the same set mix qualified forms too. Some write global::Sdk.PointerRef, some Sdk.PointerRef, and some put global:: on the attributes. Nothing is broken. The problem is only readability and consistency.

The class sits inside namespace Sdk.Ebx. C# name lookup checks Sdk.Ebx first and then the enclosing Sdk namespace, so a bare PointerRef should bind to Sdk.PointerRef with no using directive. The plan is to drop the redundant Sdk. prefix on the field types, the property types and the list constructors. I am not adding a using alias or a global using. The enclosing namespace already supplies the name, and an alias would be one more indirection to maintain. Only the type spelling changes. The hashes, offsets, flags and field indices stay as they are, and the lists still start empty rather than null, as the summary comments promise.

The main risk is a different type named PointerRef that could win the lookup. That would be a PointerRef declared directly in Sdk.Ebx, or one brought in by a using directive inside the namespace block, since both are consulted before Sdk. Either case would make the compiler silently pick another type, or raise an ambiguity error. I still need to check that neither exists. The same question applies to Hash, Guid and similar attribute names where the global:: prefix is dropped elsewhere. Guid is a likely clash with System.Guid if System is imported, because the compiler resolves attribute names with and without the Attribute suffix. That file needs a careful look before I trust the short form. The MultipleTransformNodeData file keeps global:: on its List and base types and only shortens PointerRef. I should confirm the using directives or namespace in that file so that bare PointerRef still resolves there.

The same cleanup reaches further files, such as BlendBehaviourAsset, the camera blend data class and BlendChooserWrapperAsset. Single PointerRef fields like DofSetList, EaseOutBlend, BlendRequest and BlendChooser are treated the same way as the lists. Any code that reflects over property types by name, rather than by Type, should not change, because the runtime type is identical.

A test should pin down that nothing semantic moved. Reflection over these properties should report typeof(List<Sdk.PointerRef>) or typeof(Sdk.PointerRef), and the attribute values should match what they were before. A round trip through the Ebx reader and writer for an asset with nested AttachedParts should produce identical output. A clean build with no new ambiguity errors is the first check.